The encounter database test has variable names that say the wrong thing. The list that collects dialogues flagged IsStart is called idsWithNoNexDialog, and it needs a comment to explain that the name is wrong. The loop over EncounterOutcome values calls each outcome "encounter", which is the same name the earlier loop uses for real Encounter objects. Anyone reading or extending these checks can misread them. The names should say what they hold, the explaining comment should no longer be needed, and the test should behave and log exactly as it does now.

Right now the test walks every Encounter from the data service. Inside each one it adds the id of every dialogue with IsStart set to a list named idsWithNoNexDialog. It then logs an error if that list is empty ("No starting dialogue...") or holds more than one entry ("More than one starting dialogue..."). The comment above the list admits the name is wrong ("Despite the name..."). That tells me the name probably comes from an earlier idea of how the start dialogue was detected, and it now works against the reader. After the encounter loop, a second foreach iterates over Enum.GetValues(typeof(EncounterOutcome)) with a loop variable also called encounter. It is a different variable in a different scope, so it compiles, but it suggests the loop is about encounters rather than outcomes.

I'll rename the list to startingDialogueIds and reword the comment so it describes the check instead of apologising for the name. I considered keeping the old comment, but once the name is accurate the disclaimer is just noise. The outcome loop variable becomes outcome, everywhere it is used: the IsVisibleToPlayer checks, the TextManager.OutcomeTitle and OutcomeDescription lookups, and the two log lines. The log text is a string concatenated with the value, so what gets printed does not change.

Nothing else in this file depends on these names, because both are locals. The neighbouring test scripts have the same problem. MassiveNPCSkillTest tallies only Greed into a dictionary named for skills, casts from var in its enum loop, and has a LogResults loop variable named item. MassiveTreasureItemTest builds a list only to turn it into an array. MassiveItemSpriteTest counts missing sprites in a variable called it. I'm cleaning those up together in the same spirit, and each one keeps the same behaviour.

Since this is a pure rename, the thing to confirm is that the output is unchanged. An encounter with zero or with several IsStart dialogues should still log the same two errors. A visible outcome with a missing title or description key should still log the same localization errors. There is nothing new to assert beyond that behaviour staying the same.